The simulated 9431 device has no end-to-end tests of what the instruments actually read off the acquisition port, on either the 9431-10 or the 9431-20. Nothing checks that scope and spectrum frames reflect the generator, time base, coupling, probe and span settings the instrument windows write. Nothing checks that the ADSL program rejects a Reed-Solomon polynomial that is not primitive, accepts valid RS and CRC polynomials, orders loaded tones, and streams constellation points and data rates consistent with the bit table. Without these tests, a regression in either controller model goes unnoticed.

Each existing test in this file starts a simulated device with StartDevice(model, out address) and stops it in a finally block. The new tests follow the same pattern for both models. The modules always run a controller the same way: an LV9431_10Controller for "9431-10" and a Controller20 otherwise, with EventDrivenException set and a handler attached to ExceptionOccured. I am putting that setup in one private Connect helper so the tests don't repeat it. The parameter info providers take the eight-word table at 0x400 as ulongs. A small Table helper reads it through ReadMemory and widens each word.

For the scope and spectrum test, the provider is RenviRio or RenviRio_20. I write the generator block at the first table entry plus 4. Generator A is a 10 kHz sine of 1 V. Generator B is a 1 V pulse at 75 %, whose mean is 0.5 V. At 50 us a division over 300 points for ten divisions, a quarter period of the sine is 15 points. So Channel1 should be 1.0 at point 15 and 0.0 at point 30, out of 600 samples. Channel 2 is in AC coupling, and the probe word 0x00020001 gives it a different probe setting from channel 1. The test pins its extremes at 0.5 and -1.5. I still need to confirm against the simulator how coupling and probe combine to produce those values. ExtTrig should stay flat at zero. The spectrum is in the log view with a span of 200000 (20 kHz a division written times 10). It should give 301 points. The sine's -3.0103 dBV lands at point 15 in 5 dB divisions, in both Points and PanoramicPoints.

The ADSL test needs a program to load. An empty ADSL.out in a random temp folder is enough for LoadProgram with RtmFileType.RtmServer. The folder has to be deleted in the same finally that stops the device, so a failing assertion leaves nothing behind. The provider here is PelnoTix or PelnoTix_20, created after the load.

The bit table holds two tones per word, so word 4 set to 0x00040004 gives tones 8 and 9 four bits each, one byte a frame. After MsgFlags 0x01, InitBufferError should read 0. The last word of the tone ordering, at offset 60, should hold 8 and 9.

For the polynomials, x^8+x^4+x^3+x+1 (0x11B) is irreducible but not primitive, so the program must refuse it. RsPolynomial then reads back the last valid value, 0x11D, and MsgFlags clears. Writing 0x11D with CRC 0x107 and flags 0x06 should read both error words as 1. The test pins these values.

On the streams, every constellation point for tone 8 or 9 should sit on the 16-QAM grid of ±1 and ±1/3. I check this with an expression that is zero only on those four values. One byte a frame at 4000 frames a second gives 32000 for both the aggregate and total rates. The net rate drops one CRC byte per 68-frame superframe, giving 32000 - 32000/68.

Both theories also need the using directives for the scope, spectrum and SyvoRix namespaces. Disconnect is called before the finally block, so the port is freed before the device stops.